The method that opens the "permanently delete history" dialog is named SessionHistory. That reads like it shows or loads a session's history, not like it asks to trash conversations. The local helper inside it, Count, also updates the purge button's enabled state and label, not just a count. Anyone reading the history-search bindings or the dialog can misjudge what these calls do. The names should say what the code does. Behaviour must not change.

In BindHistorySearch, three places open the delete dialog. The ManageHistory button passes every listed row that CanTrashHistory allows, with preselect false. The Delete key in PreviewKeyDown passes the selected row with preselect true, when the list is not Busy and the row can be trashed. The context menu's "永久删除" item passes the row under the pointer, or the selected row, also with preselect true. All three call SessionHistory, an async void method that builds a checkbox list and a purge button. Its name says nothing about trashing, so I am renaming it TrashHistoryDialog. That puts the action and the fact that it opens a dialog at every call site.

Inside the dialog, the local function Count sets purge.IsEnabled and rewrites purge.Content from the size of the selected set. It is really updating the purge button, so UpdatePurge fits better. Its two callers, the Checked and Unchecked handlers, change with it. I am not changing the logic. The HashSet still dedupes ids, and preselected boxes still get checked after their handlers are attached, so they fire Checked and enable the button.

This is a pure rename, so every reference has to move in the same change or the build breaks. I still need to search the project for other callers of SessionHistory beyond these three. No behaviour test is needed. A successful build and a quick manual check are enough: ManageHistory, Delete and the context menu should each still open the dialog, with the right boxes checked.